The test helper that scopes environment variables has no way to see what the code under test writes to standard error. New tests of the hosted send with the server's SMTP settings need to assert on the debug log there, for example the recipient list. The original error stream must come back afterwards so other tests are unaffected.

EnvironmentScope today saves environment variables in a dictionary and restores them in Dispose. It already sets up the galaxy files. The debug output of the send path goes to Console.Error, and when DEBUG_LEVEL is set a test wants to check that text, such as the recipientEmailAddresses element. I am adding a method on the same scope that swaps Console.Error for a StringWriter and returns it. Keeping it on the scope ties the restore to the disposal tests already do. A separate disposable would be one more using line in each test. The tests run in the "Environment" collection, probably so they do not share global state in parallel.

Edge case: if a test captures twice, I must keep the very first writer. So I store the original only when the field is still null, using ??=. Dispose puts it back only if a capture happened, before restoring the variables. A test should show that the recipients appear in the captured text.